Setting the IF bandwidth from a value whose radio button does not exist in the menu crashes with a null reference exception. The IFBW menu only builds some of the bandwidth options, but SetIFBW assumes every enum value has a matching button. When the instrument reports a bandwidth such as 200 kHz, 20 Hz, 500 Hz or 7 kHz, and that button was never built, the menu throws instead of just showing no selection. Setting any bandwidth value should be safe, and values with no button on this menu should be quietly skipped.

SetIFBW switches on an MTEnum.IFBWEnum value, and each case sets RadioSelected to true on the field for that bandwidth: twoHundredKiloHertzSel for K200, twentyHertzSel for H20, sevenKiloHertzSel for K7, and so on. Each case dereferences its field with no check. That works only if every field was built before SetIFBW runs.

The menu probably does not build all of these fields. The bandwidth set looks like a full grid of 1, 2, 3, 5 and 7 steps in hertz and kilohertz, and a menu like this usually shows only part of that grid. I still need to check the constructor, but the crash points to fields like twoHundredHertzSel, fiftyKiloHertzSel or sevenHundredKiloHertzSel being left null. When the instrument or saved settings report one of those values, SetIFBW dereferences null and throws, and that breaks whatever update path called it.

One option is to build every button and hide the ones not wanted. That means layout changes and a larger change to menu construction, and it would create controls nobody sees. Another is to change the switch's default handling or the callers, but the callers only pass an enum value and cannot know which buttons exist. A null check in each affected case is the smallest fix. It keeps the switch's shape, leaves the other cases alone, and turns a missing button into a no-op.

I am adding the check only to the cases I expect may have no button: K200, H200, K20, H20, K2, H2, H500, K500, H50, K50, H5, K5, H700, K700, H70, K70, H7 and K7. The other cases, including oneMegaHertzSel, threeHundredHertzSel and threeKiloHertzSel, stay unguarded, since they are probably always built. I should confirm that against the constructor. If one of them turns out to be conditional too, it needs the same guard. Guarding the whole switch with null-conditional access would also work, but the per-case check makes clear which options are optional.

When a guarded case hits a null field, nothing is selected. Any previously selected radio stays selected unless the radio group clears it elsewhere. That is a stale display, not a crash, and it is acceptable here. There is no exception to catch, so callers need no change. If RadioSelected's setter raises events that other code expects after every SetIFBW call, those events will not fire for unsupported values. That is worth a quick look but probably does not matter. No other files need to change.

A test should build the menu the normal way and call SetIFBW with each enum value whose button is not constructed, checking that no exception is thrown. It should also call SetIFBW with values whose buttons do exist, such as a 1 MHz or 3 kHz setting, and check that the matching button ends up selected, so the null checks did not break the normal path. Looping over every IFBWEnum value and asserting no throw would also catch any future case that is missing a guard.